Some local variables across the sync and discovery code have names that don't say what they hold. In the payment sync method, the kind name "odeme" is stored in a variable called uc. Elsewhere there are names like c and sonuc_. These names make the code harder to read. Each variable should be named after what it holds, and behaviour must not change.

In the payment mirroring method, a local string holds "odeme". A comment says it is the kind name, held once and reused for every sync record the method writes. It is passed to _depo.ZamanYaz on three paths: the failed-page return, the successful write after OdemeleriYaz, and the catch block. The variable is called uc, which doesn't read as "kind". The result object already uses the word for this: AynaSonucu is built with Tur = "odeme". So the clear name is tur, matching that property and the comment. I could drop the variable and pass the literal, or read sonuc.Tur instead, but keeping one local keeps the single point of definition the comment describes. It's also the smallest edit.

This is a pure rename inside one method. Nothing outside can see the local, so no callers are affected. The same tidy-up goes alongside it in other files, such as c becoming yanit and sonuc_ becoming yanit. Tests should still show that ZamanYaz gets "odeme" with the right count and error text on all three paths.